In the pilot controller, a few local names say the wrong thing. The rotation used to spawn the grappling hook is named as if it were for ammo. The string that holds the action-map name ("Player1", "Player2", and so on) is called `action`, which is easy to mix up with the per-scheme action names built right next to it. Readers of the input setup and teardown code misread what is being looked up.

The names should match what the values are. Gameplay, input binding and cleanup must behave exactly as they do now.

The hook toggle builds a rotation from `hookShotPoint.rotation`. It applies a z turn of -90 times `rightDirection`, where `rightDirection` depends on the sign of `transform.localScale.x`. That rotation is only passed to `Instantiate` for the `hook` prefab when `ropeActive` is false. Calling it `ammoRotation` suggests it is shared with projectile firing, which it is not. Renaming it to `hookRotation` makes its single use obvious. The comment above it still talks about ammo travelling along its up axis, and I'll leave that wording alone. The rotation maths stays exactly as it is.

The bigger readability problem is in `InitializeControls` and `CleanupBeforeDestruction`. Both methods build `$"Player{playerIndex + 1}"` into a local called `action`. Then, in the same scope, they build `actionVertical`, `actionHorizontal` and `actionFire1` through `actionFire5`, and those really are action names. Every lookup reads as `FindActionMap(action).FindAction(actionVertical)`. That looks like an action being used as a map, and anyone tracing a binding bug has to stop and work it out. Calling the local `actionMapName` in both methods makes the two-level lookup readable: map first, then action.

I'm doing this as a plain local rename rather than pulling the map name into a shared helper or field. Both methods already compute the name independently from `playerIndex`. Cleanup also deliberately rebuilds its action names from the current control scheme, as its comment explains. Restructuring that would change more than naming and would widen what needs reviewing. A pure rename keeps the resolved strings identical, with "Player1" for playerIndex 0, so the same maps and actions get subscribed, enabled, disposed and unsubscribed. The final `FindActionMap(actionMapName, true).Enable()` call keeps its throw-on-missing argument too. The call order in cleanup and the existing comments, including the Portuguese one, stay as they are.

The edge cases here are all about naming. I need to confirm that `hookRotation` and `actionMapName` don't collide with a field or another local in those scopes. If they did, the rename could quietly shadow or fail to compile. Every occurrence of the old names in each method has to change together. A missed one would either fail to compile or, worse, bind to some other `action` symbol if one exists in the class, so I'll rename with the IDE's symbol-aware tool and not by text replacement.

The same clarity pass applies to neighbouring player code, and it should land together so the naming is consistent. The rope script's loop counter `i` becomes `nodeCount`, and its hinge `h` becomes `playerJoint`. The single-use `weightNodePosition` is folded into the `Instantiate` call. In the HUD/weapon script, `playerId` becomes `playerNumber`, since callers pass a one-based number. The redundant `weapon` alias for `weaponInstance` goes away, and `spawnPointDetermine` becomes `spawnPoint`. The thrust handler's `savedInputValue` becomes `thrustInputValue`. None of these touch logic.

There is no behaviour to assert that differs from before, so the useful check is a regression guard. A play-mode or edit-mode test should initialise a pilot with playerIndex 0 and 1, under both a gamepad and a keyboard scheme. It should assert that the expected map ("Player1"/"Player2") is enabled and that the scheme-specific actions fire their handlers. After `CleanupBeforeDestruction`, the controls should be disabled. A hook throw test should check the spawned hook's rotation for both facing directions, so the rename can't hide an accidental change to the angle.